The service classes in Acme.Client.Svc all follow one idiom. A stored one-shot callback is copied into a local, the field is cleared, and then the local is invoked. Each file names that local differently: d in the friend service, temp in the equip-card and rank services, tmp in another. The friend status loop also uses a one-letter f for a FriendEntity. Readers have to work out each time that these are the same pattern. The locals should have clear, consistent names everywhere, and behaviour should stay exactly as it is.

In the friend service, every reply handler ends the same way. It checks whether a stored callback such as mGetFriendListCb, mGetFriendCb, mApplyFriendCb or mGetFriendsStatusCb is non-null. It copies that callback into a local named d, sets the field to null, and then calls the local, sometimes passing protoData. The comments explain why the field is cleared first: a callback that sends a new request can store its own callback without it being wiped afterwards. The status handler also loops over protoData.StatusInfoList. For each item it looks up a FriendEntity in FriendMap through TryGetValue into a variable called f, then updates Player.PlayerStatus and Player.DeskId in place.

Nothing is broken here. The issue is readability and consistency. The name d says nothing. The same idiom appears with temp in the equip-card and rank handlers and tmp in the base-data, register, room and vote handlers. Because the comments stress that the order matters, the local should read as what it is, so I'm renaming it cb in every handler across these services. In the status loop I'm renaming f to friend, which matches the entity type and the FriendMap it comes from. I'm keeping the explicit Action type annotations in the equip-card file and the var declarations elsewhere. Only the identifier changes, so the diff stays focused.

I considered collapsing each block into a small helper that swaps and invokes, or into a null-conditional call. That would change structure across many handlers, and a naive cb?.Invoke() on the field would drop the clear-before-invoke ordering that the comments rely on. A pure rename carries no such risk. The copy-then-null-then-call sequence, the null checks and the argument passed to each callback all stay the same. The name cb shadows nothing in these methods: the fields are prefixed with m and the parameters are protoData, ret, entity and rl. The name friend also needs a check against any other local in that method, and I expect none.

Since this is a rename, existing tests should pass unchanged. If coverage is thin, one useful test would confirm that a callback which re-registers itself during its own invocation still holds its new value after the handler returns. That pins down the ordering these blocks exist to protect.